The Back key handling is wrong. Each Escape press that comes while no exit confirmation is pending is routed into the SDK exit flow from the keypad manager. Back should only quit the game when the SDK has reported it has no exit screen (ShowExit) and the player presses Back again within two seconds. Other presses should be left alone.

Right now `Update` returns early unless Escape was released. On a release it has two paths. If `_isExitShowing` is set, it sends `GarvoraBAHelper.SendEventExitGame()` and calls `LoginHelper.ExitGame()`. Otherwise it calls `LoginHelper.TryExit()`, so every idle Back press starts the SDK exit flow from here. I want this class to only finish the exit after the SDK has signalled ShowExit. Every other Back press should do nothing in this class. The SDK probably handles Back itself, or starts its exit flow some other way, so asking it again here can trigger the flow twice.

My plan is to fold the condition into `_isExitShowing && Input.GetKeyUp(KeyCode.Escape)` and drop the `TryExit` branch. Keeping the early return with an empty else would work the same, but the single condition reads more directly. The check above it that clears `_isExitShowing` stays, and it still runs every frame, before the key check. I'll update the summary comment to describe the two-second window. A test should cover three things: Back with no pending flag does nothing; Back while the flag is set exits once and clears the flag; Back after the flag has cleared does nothing. I still need to check where `TryExit` is called from now, and whether ShowExit still sets the flag.